The extension, CalbeRio and GalneRen each name native message types differently: the extension sends lower-case names such as "login", while the code compares against other member names. The message type should travel and be matched by one shared lower-case name everywhere. This keeps login and logout handling from silently breaking.

CalbeRio reads the extension's JSON into a NativeMessageRequest and branches on its type in two places. It pulls the jwt and environment from the body when the type is authenticationRequest. After the pipe server answers, it runs the log-out exit path, including the optional Sumo upload, when the type is logOutRequest. GalneRen's dispatcher and handler use yet another spelling: GaltalixId, Login, Ping, Logout, Version. The shared request and response models serialize the type with JsonStringEnumConverter. The converter writes the member name as it is, so the enum's member names are what goes over the wire. The replies carry {"type":"login",...}, so the members themselves need to be lower-case.

I'll rename the members to galtalixId, login, ping, logout and version, and point both CalbeRio checks at login and logout. I am not adding a naming policy to the converter, because that would hide the wire name behind a second spelling. Other references to the old names still need a look. A test should parse {"type":"login"} and {"type":"logout"} into the right members, and check that serializing a response writes the lower-case name back out.